The GUI code hardcodes the 1280x800 design resolution in many places. It appears in the scale factor that each OnGUI builds for GUI.matrix and in every full-screen rectangle. That covers the main menu and level-select backgrounds, the tap-anywhere button on screen 4, the quit prompt overlay, and the pause, game-over and level-cleared dimming layers in the camera script. The same pair of numbers is repeated across files, and they all have to agree. I want the design resolution defined once and shared, so that the scaling and the full-screen rectangles cannot drift apart.

Right now mainMenu.OnGUI divides Screen.width by 1280f and Screen.height by 800f to build the scale for GUI.matrix. Every full-screen draw after that uses new Rect(0,0,1280,800). That includes background on screen 0, background1 on screen 1, the invisible full-screen button on screen 4 that returns to ScreenNo 0, and background1 plus blackPati under the quit prompt. cameraScript repeats the pattern with 1280.0f and 800.0f in its guiScale, and again in its pause, game-over and level-cleared overlays. A full-screen rect only covers the screen because it uses the same numbers as the divisor. Nothing ties those literals together, so a change to one and not the others would leave gaps or overdraw.

I'll use shooterScript.ScreenWidth and shooterScript.ScreenHeight, accessed statically, for both the divisor and the full-screen rect sizes in both scripts. They live on shooterScript, which both GUI scripts can reach by class name, so no new shared file is needed. I could add a constant to each GUI script instead, but that keeps two sources of truth. A helper that returns the full-screen Rect would be tidy, but the scale also needs the raw values, so plain static members cover both uses. I need to check how shooterScript declares them. If they are ints, Screen.width / ScreenWidth becomes integer division and the scale collapses to whole numbers. The old code avoided that by using 1280f and 800f. So they need to be float constants, or at least floats, and probably const so they can't be reassigned at runtime.

The smaller rects stay hardcoded in design space: the title and button positions, 370,60,535,126 for the level title, and 180,170,921,111 for the quit text. They are already relative to 1280x800, so they are only correct while the constants keep those values. That is a known limitation, not something this change tries to fix. Because the literal-for-constant swap is a behavioural no-op, I'll leave the existing comments that mention 1280x800 as they are. They still describe the current values.

To test, run both scenes at a non-1280x800 resolution such as 1920x1080. The main menu background, the quit overlay, the pause dimmer and the level-cleared dimmer should still fill the screen edge to edge. The screen 4 full-screen button should still register a tap anywhere and go back to ScreenNo 0. The scale should also show fractional values, not truncated ones.